With the AM14 standard selected, Current Harmonics reports harmonic amplitudes that are too small. Each window's value is scaled down by the number of windows instead of being the harmonic's RMS in that window. When the record is longer than the 15 windows need, the window length is also stretched to a sample count that does not hold whole fundamental cycles. For a clean test current of 1 A fundamental, 0.9 A 3rd and 0.3 A 5th on a 230 V supply, the table should read those RMS values and the small table should show the voltage fundamental as 230.0V.

In the AM14 path, each window runs a DFT of dftN samples. It squares the cosine and sine sums into zz and stores √(2·zz) divided by NumberOfWindows in HarmonicArray. Both harmonic loops do this, the one that applies probeTableValue and the later one. The existing comment calls the result a peak amplitude that is then divided by the window count. That division makes a per-window value depend on how many windows there are, which it should not. A 1 A fundamental would come out at roughly a fifteenth of its size. The fix is to store √(2·zz) on its own, the RMS amplitude over the window, in both loops. I also need to rewrite the comment in the first loop so it no longer promises a division.

The second fault is in how dftN is chosen. When the span n exceeds numberOfChunks·dftN, the code sets dftN to n / numberOfChunks. The coefficient table that follows is built for whole fundamental cycles, so a window of a fractional cycle count leaks energy between bins. With 8000 samples at 100 a cycle, n/15 is 533 samples, about 5.33 cycles. I could keep the integer split and accept the leakage, but then the harmonic values drift with record length. Instead I round down to the most whole fundamental cycles that n/numberOfChunks samples hold, using frequency and samplingRateA14, and convert back to samples. In that example that gives 500 samples, five cycles a window. The short-span check that throws 1814 stays as it is. A span exactly equal to noOfWholeCycle skips the stretch, so it is unaffected.

There is an edge case to look at. If samplingRateA14 is not a whole multiple of frequency, multiplying the cycle count back by samplingRateA14 / frequency gives a non-integer, and the int cast truncates it. That is probably acceptable, because it still never exceeds the available samples. I should still check that the types involved do not make the inner division integer in a way that zeroes the cycle count.

Other consumers of HarmonicArray probably assumed the smaller scale, such as class limit comparisons, averages and the V⒡ rms figure. The Class D test checks limits scaled from measured power. It must keep passing, which would suggest the power computation does not rely on the old scaling. I'll keep that test and move its scene setup into a shared helper so the new test uses the identical 80-cycle signal.

The new test should turn the filter off so the raw window values show through. It should then assert the table's second column gives 1.0 for the fundamental, 0.0 for the 2nd, 0.9 for the 3rd and 0.3 for the 5th, to three places. It should also check that the small table holds a "V⒡ rms" row reading "230.0V". This pins down both the removed division and the whole-cycle window length, because a 533-sample window would miss these values.